Editing a depth range that lies inside a single existing segment assigns values to the wrong parts. The new values should apply only to the edited range, and the rest of the split segment should keep its old values. This applies both when the range sits strictly inside the segment and when it runs down to the segment's bottom.

When the edited range starts inside the segment and ends at its bottom, the code calls Insert at SegEndIndex. That puts the new entry before the old one, so the upper part gets the new value and the lower part keeps the old one. This is backwards, so the insert belongs at SegEndIndex + 1. When the range sits strictly inside the segment, there are two Inserts, at SegEndIndex and SegEndIndex + 1. That gives new, new, old, when what is wanted is old, new, old. Insert takes its values from the UI controls (num_KTIMC.Value and the others), so it cannot reproduce the old values. I need a companion that copies every parameter list entry from the original index. For that case I insert the new entry at SegEndIndex + 1 and a copy at SegEndIndex + 2. I expect the depth lists still to be rebuilt by ModifyLayerBoundary.

The test extends the existing scenario with two edits. The first is 1030–1040 inside the 1010–1090 segment. It should give tops 1000, 1010, 1030, 1040, 1090 and T2C values 10, 60, 70, 60, 33. The second runs from 1095 down to the 1100 bottom. It should append 1095 with 80, and KTIMC should reach 6 entries. That check confirms KTIMC grew, not just T2C.